In the route-selection code, the local that holds the route's scenarios is named `scenario`, in the singular, although it is a whole list. It is filtered, deduplicated by name, bound to the grid and counted, so the name misleads anyone reading the method. The name should say what the variable holds, with no change to behaviour. The same kind of naming cleanup is under way in other forms and user controls, so this code should match it.

When a route is chosen, the method gets a `List<Scenario>` from `RouteReader.GetListOfScenarios(route)` and keeps it in a local called `scenario`. It then filters out types "T" and "F" and names starting with "[RAILFAN]", sorts by Name, and keeps the first entry per Name because duplicate route files can occur. It binds the list to `gridControlScenarios`, passes `scenario.First()` to `FillScenarioDetails` when the count is above zero, and puts `scenario.Count` into `lblScenarios`. With a singular name, `scenario.First()` and `scenario.Count` read like properties of one scenario. That is the whole problem: a misleading name, not wrong behaviour.

I'll rename the local to `scenarios` at every use in the method and leave the logic alone. That means keeping the filter conditions, the GroupBy/First dedupe, the count guard before `First()` and the label format string exactly as they are. A wider tidy-up, such as merging the two LINQ passes, is tempting, but it would mix a behaviour risk into a naming change, so I'll leave it out. Only this method uses the name, so nothing else needs to change, and the compiler will catch any use I miss. No new test is needed. If any existing checks cover route selection, they should still show the same filtered, deduplicated, sorted list, the same first-scenario details, and the same label count, including when the route has no scenarios.